Opening Settings from the tray shows a modeless window that is kept around only through a field cleared on close. Settings should open as a modal dialog that is cleaned up when it closes. Asking for Settings again while it is open should bring the existing window forward.

Today ShowSettings builds a SettingsForm only when _settingsForm is null, then calls Show() and Activate(). The field is reset to null from a FormClosed handler. So the window is modeless, and its lifetime depends on that event handler, not on code I control directly. I want it to be a modal dialog with a clear lifetime. If the form already exists, I call Activate and return. Otherwise I build the SettingsPresenter and the form, store it in _settingsForm, and call ShowDialog inside a using block. A finally clears the field, so it is reset even if the dialog throws.

ShowDialog runs a nested message loop, and the tray menu can still probably call ShowSettings during it. The early Activate branch covers that re-entry, so a second dialog is never built. The using disposes each form once it closes, and the next request builds a fresh one. This is hard to unit test, so I would check by hand that opening Settings twice gives one window, and that reopening after closing works.